When I import section 8 (purchase book) or section 9 (sales book) of the VAT declaration from Excel, the rows come across but the book's totals stay empty. The purchase book has no deductible VAT total, and the sales book has no sales cost or VAT totals by rate and no exempt-sales total. I then have to add these up and fill them in by hand. Each total is just the sum of a row value, so the imported book should carry these sums itself, formatted with two decimals.

Right now NdsPartExcelImporter.Import builds the book element and appends one row element per sheet row, placing each cell where its column spec says. It then saves the document. Nothing writes to the book's own attributes, so totals such as СумНДСВсКПк in КнигаПокуп are never produced, even though every one of them is a plain sum of a row attribute.

The base class already leaves the book-specific parts to subclasses through abstract members like RowElement and Columns. So I'll add one more abstract member, a map from the row attribute to the book attribute that holds its sum. After the rows are built and before saving, a WriteTotals pass goes over the book's child elements. For each pair it collects the non-empty values of the row attribute, parses them as invariant decimals and writes the sum with "0.00". If no row carries a value, I write no total, so an absent column doesn't produce a misleading zero. One thing I still need to check is that the cell values written into attributes are invariant-formatted numbers, or decimal.Parse will throw. The purchase importer maps СумНДСВыч to СумНДСВсКПк. The 5.06 sales importer maps the three cost-by-rate columns, the two VAT columns and the exempt-sales column to their book totals. Any other subclass will now need a Totals too.

A test should run the import through ImportNdsPartActivity on a small purchase sheet with two rows, 1000.5 and 200.25, in the deductible VAT column. It should check that both rows arrive and that СумНДСВсКПк reads exactly "1200.75".